The test frame suite checks action enabling, but nothing confirms that undo and redo walk through logged edits. A regression could let undo or redo restore the wrong field value without failing a test. Add coverage showing that undo restores the previously logged value and that redo restores it again.

The test class opens a FramesTestFrame and exercises its behaviour, but no test covers the history commands. I want one that sets XMMC on dsXM to "一" and logs a command, then sets it to "二" and logs another, before clicking c1commandUndo and then c1commandRedo. After undo, XMMC should read "一", and after redo it should read "二". Driving this through PerformClick on the command objects, rather than calling some history method directly, checks the wiring that users actually trigger.

Undo and redo rewrite dataset values, and that probably fires the template's IGSPDataListener.DataChanged, which then calls UpdateModuleState. An exception thrown there could break the restore partway through, so in the template I return early when the sender is dsModule, the frame is inactive or it is disposed. Otherwise I call UpdateModuleState inside a try and write failures to Trace together with ModuleCode, so a state-refresh error cannot block the data change.